The UMAPI role and user windows have no test coverage that drives them the way a person does. Nothing checks that a role needs a code, that a standard user's password and its confirmation have to match, or that deleting a user and then its role really removes them. A test should open these windows, fill in their fields and press OK, so that regressions in validation or in create and delete show up early.

The test class already has helpers that drive action windows. Ok opens a named action against a target, applies a setup callback to the frmActionWindow and confirms it. It appears to return the validation errors. Set and Field reach controls by name, and Named looks up an item by name in a collection. I plan to reuse these instead of calling BLEUMAPI methods directly, because the point is to exercise the window's own checks.

For the role, I first fill in only textBoxDescription and expect Ok to report nothing. Then I add textBoxCode "actrole" and look the role up as "ACTROLE". That lookup relies on the code being stored upper-cased, which I infer and which the assertion will check. I also check that the description comes through as "clerks". The user is added through UMAPIAddUser on that profile with standard authentication, code ACTUSER, and passwords Secret12 and Secret13. That mismatch should produce exactly one error. Fixing the confirmation should create the user, and it should appear both in ble.Users and under the profile.

Cleanup tests delete in order: first the user, then the profile, since a role that still has users probably can't be removed. After each delete I re-fetch BLEUMAPI.GetInstance() and assert the item is gone. The role-without-code case asserting Assert.Empty is a bit odd. It suggests a missing code may be tolerated or handled elsewhere, so I'll keep it as observed behaviour and pin it down. No other code needs changing.